In ComboControl.SetNumber, the tens and ones digits of the combo count sit in variables named `i` and `n10`. The ones digit is called `n10` and goes to `sprite0`, which misleads anyone reading it. The names should say which digit each holds, with no change in behaviour.

SetNumber gets the tens digit from Mathf.RoundToInt(num/10) into `i`. Because num/10 is integer division, the rounding has no effect. It then clamps `i` with Mathf.Clamp(i, i, 9), so only the upper bound of 9 applies. It puts num%10 into `n10` and sets `sprite0` from `n10` and `sprite10` from `i`. The wiring is correct, but `n10` reads as "tens" while holding the ones digit. That invites someone to "fix" it by swapping the sprites. I'm renaming to `num10` and `num1` so each name matches the sprite it drives. The clamp and the tween/activation calls stay exactly as they are.

This is a rename only, and the same kind of cleanup is happening elsewhere, such as the ResumeFOV parameters. The clamp's odd self-referencing lower bound and the redundant RoundToInt are left for a separate change. A test, if any, should show that 27 still yields sprite names "2" and "7", and that values of 100 or more still cap the tens digit at 9.